In the image detail view, ticking the grid checkbox or changing the show-rings setting does not reliably redraw the picture, so the overlay stays stale until something else repaints. Also, choosing Copy with no image loaded crashes instead of doing nothing. Both should behave sensibly.

When cbGrid changes, the handler updates MySettings.ShowImageGridOnDetail and m_ringsAndDefects.ShowGrid, then calls this.Invalidate(). The show-rings handler does the same after OnShowRingsChange when not m_loading. Invalidating the form probably does not force the child pictureBox1 to repaint, since a plain Invalidate does not cascade to child controls. The rings and grid overlay is probably drawn in the picture box's paint path, so the picture stays stale. I'll invalidate pictureBox1 directly. That is narrower than invalidating the form with children included and avoids repainting the rest of the form. I'm keeping the m_loading guard as it is.

mCopy_Click builds new Bitmap(pictureBox1.Image) with no check, which throws when no image is loaded. I'll return early when Image is null; copying only the overlay makes no sense. Tests should check that Copy with no image does nothing and does not throw. They should also check that toggling the grid or rings repaints the picture box.